The shared UI form base class carries many one-line alias methods that just forward to the real button and form calls. Names like Btn_ClickEvent, GetItemEffect and E_Click hide what they actually do. For example, GetItemEffect really removes a button's click handler. The confusing aliases should go, and the forms should call the real operations directly so the code reads honestly.

In this achievement detail popup, the close button is wired through Btn_ClickEvent, which only forwards to RegisterButtonObjectEvent. The reward button is handled with GetItemEffect, which only forwards to RemoveButtonObjectEvent. When a reward is claimable, the form calls GetItemEffect and then Btn_ClickEvent on "Btn_GetReward". That clears any old handler before adding GetItem_OnClick. After the reward is taken, GetItemEffect clears the handler so the button can't be clicked again. A reader would guess GetItemEffect plays some effect, when it actually unbinds the button. That misreading is the problem.

I'm deleting those aliases from the base class, along with E_Click, _ClickEventListener, SetButtonState, RegisterButtonEvent2, the GetUIType2–4 variants and a few others. So every caller has to move to the real methods, not just this file. Keeping the aliases and only renaming call sites would leave dead, misleading API behind. The remove-then-register order must stay, or a reopened popup could stack duplicate handlers. A test should check that claiming a reward leaves "Btn_GetReward" with no handler, and that a claimable state binds exactly one. Any other forms still using the deleted aliases need a check so the project compiles.